The scrolling grid misbehaves in several ways. Paging by lines stops at different end points depending on the step size, so a large step halts earlier than a small one and the last page can end up partly empty or unreachable. Jumping to an item index only works from the top: if the grid has already scrolled, it overshoots. With fewer lines than fit on a page, the target line can go negative. Clearing items through the pool also throws if no destroy callback is registered. Paging and jumping should always land on a valid line that keeps the last full page in view.

In both HorizontalMoveByLine and VerticalMoveByLine, the target is CurrentLineIndex plus perLineNum, clamped to the range from 0 to TotalLineNum minus perLineNum. That upper bound uses the step size where it should use the number of lines visible on a page. A step of one lets the grid go almost to the last line, while a step of five stops five lines from the end. The bound that matches the meaning, and the one the jump-to-index code already uses, is TotalLineNum minus PageShowNum/maxPerLine. That is the last line that can sit at the top and still show a full page. I'll use that same bound in both move methods so all three places agree. I'm keeping the Mathf.Max with 0 so the bound cannot go negative when there are fewer lines than fit on a page.

The jump-to-index code works out num as index/maxPerLine and caps it at that same bound. The cap has no lower limit, though. When TotalLineNum is smaller than PageShowNum/maxPerLine, the cap is negative, num becomes negative, and CurrentLineIndex ends up negative. I'll wrap the result in Mathf.Max(0, ...). The other problem is that it adds num times cellHeight (or subtracts num times cellWidth for Vertical) to a localPosition that may already be scrolled. That is only right when CurrentLineIndex is 0. The offset should be the difference, num minus CurrentLineIndex, matching how the move methods use targetLine minus CurrentLineIndex. I'm not resetting the position to a stored origin instead. Working in deltas is how the rest of the class moves the grid, and the starting offset is probably not stored anywhere I can rely on.

The clearing loop calls DestoryCallBack without checking it whenever pooling is active and the "GridItem" pool exists. That throws if no listener was assigned, and then the Despawn never runs. A null check before the call is enough, and the Despawn should still happen either way.

Tests should cover several cases. Paging forward with steps of 1 and of a page size should end on the same final line. Jumping to an index twice in a row without resetting should place the grid correctly, and so should a jump followed by a page move. A list shorter than one page should keep CurrentLineIndex at 0. Clearing a pooled grid with no callback should not throw. Because PageShowNum/maxPerLine is integer division, a PageShowNum that is not a multiple of maxPerLine is worth a check too.